The business logic for administrative admonishments and related violations no longer builds against the current platform library, whose sort-direction and execute-type enums have changed. The code needs to target the platform's current enum values so it compiles again and keeps its sorting and create/update behaviour.

This class sorts by default on AdministrativeAdmonishment.ViolationDate with OrderType.Asc. When it syncs violation lists, it calls SaveViolation with ExecuteType.Update for an item already in dbList and ExecuteType.Create for a new one. The platform enums probably no longer have those members. Sibling classes use Create, Edit and Insert for the same two ideas, which suggests the platform has merged them into ToAdd and ToSave, with Ascending replacing Asc. I map each old member to its meaning rather than keeping aliases: Update goes to ToSave, Create goes to ToAdd, and Asc goes to Ascending.

The care point is semantic. If an existing record were sent as ToAdd, a duplicate could be inserted. If a replaced get-item strategy were keyed under the wrong value, it would silently never run. The other BLL classes need the same sweep. A test should check that the default sort stays ascending by ViolationDate, that existing violations go through the save path and new ones through the add path, and that the replaced strategies are the ones resolved.